The payments part of the purchase order screen misbehaves. If the amount-paid box is left empty, paying can fail when the blank text is turned into a number, where the user should get the "Amount not entered or Payment method not selected" message instead. The amount already paid on a PO is read from the database but never reaches the variable that is displayed. Payment grid columns should also be referred to as Id, matching the field name. Payments should be safe to enter, check and delete.

In the pay routine, doubRemaining is taken from LblAmountDue, and doubAmountPaid is set unconditionally by stripping the currency symbol from TxtAmountPaid.Text. When the box is empty, that blank string goes into a Double and the conversion can throw. This happens before the later check, where an empty amount or no selected payment method gives the message. I only do the conversion when the text is not Nothing, so doubAmountPaid stays 0 and the flow reaches the friendly message. I also exit the sub right after that message. The INSERT into tbPayments sits in the Else branch, so the Exit Sub probably matters because of code after the End If, such as refreshing the grid or totals. That code should not run when nothing was paid.

The paid-amount lookup declares Paid, sets it to Nothing, and then on a successful Reader.Read writes the formatted value into PA instead. So Paid stays Nothing and the amount already paid never shows. The fix is to assign Paid itself. Where PA comes from, and whether anything depends on it, still needs a look.

For the payments grid, both hiding the key column and reading PayID in the delete handler use "ID". I am changing both to "Id" so they match the field name used elsewhere, for example [Id] in the tbProdDesc query and the "Id" column of the details grid. This follows the same casing clean-up as "VAT Rate". Tests should cover three things: paying with an empty amount shows the message and adds no tbPayments row, the paid figure shows after a payment, and deleting a payment removes the right row.